When the video screens start in slide mode, the "Beamslides" announcement immediately replaces the welcome announcement. A stream start on launch already stays quiet. Startup should be quiet in either mode, so the welcome message stays visible, and later mode switches should still announce themselves.

In SetMode, the stream branch skips its announcement when `firsttime` is set, and it clears the flag inside that branch's else. The slide branch sets `Announcement.announcement = "Beamslides"` unconditionally and never touches `firsttime`. When the portal settings make slides the initial mode, the first call, which comes from Start, overwrites the welcome text. The flag also stays true. Because of that, a later switch to stream would probably be treated as the first time and not announce at all.

I'm guarding the slide announcement with the same `!firsttime` check. I'm also moving the reset out of the stream branch to after the switch, so the first call clears the flag whatever mode it picks. I'll update the comment to match. The test should start in slide mode and check that the announcement still begins with "Welcome Home!". It should then press F2 to switch to the stream and, after a short wait, expect "Stream: RevisionParty (default)". That confirms the flag was actually cleared.